The multiplayer room list shows each room's name but not its difficulty. Rooms created by players carry a difficulty value, and bot rooms pick one at random, but the row's difficulty label never gets set. Players should see each room's difficulty (BEGIN., INTERM., ADVANCE, MASTER, EXPERT) before they join.

In MultiMenueBtns, RoomListStart receives both a room name and a difficulty index. It writes only the name into RoomNameList and ignores the index. The bot-room path is similar: it rolls BotLvldiff with Random.Range(0, 5) and sets the name, but never shows the difficulty. A DiffString helper already maps the index to a label, and each row already has a DifficultyTxt field, so these just need to be connected. I'll set DifficultyTxt.text from DiffString in both places. For bots, I'll pass BotLvldiff so the label matches the difficulty the bot actually plays, rather than rolling a second time.

For the MultiTests room-list test, I'll add a Diffs helper that collects the DifficultyTxt texts. One check asserts that every row, bot rows included, shows one of the five labels, which catches an empty or unset label. A second check adds a real room with D = 2 and asserts that the first row reads "ADVANCE", which pins the index-to-label mapping. This depends on the key "D" flowing into Diffclx, and that path should probably be confirmed.